The download mode and download dataset enumerations in the device model cannot supply their selectable entries, so those parameters have no values to show or choose from. Each should offer its single entry ("Initiate strict", "Restore") with a localized label, like the other device enumerations.

At present both enumeration classes only declare their inner enums, each with one member at 0: DownloadMode_List.DLInitiateStrict and DownloadDataset_List.DownloadDataset_Restore. Neither class has a GetList, so nothing builds an EnumItemsList for them. Elsewhere the diagnostic code classes build their lists by reflecting over enum members, and the sensor type class writes its entries out explicitly. For a one-member enum, the explicit form with a friendly label reads better than a reflected member name. So I give each class a GetList that returns one EnumListItem at position 0, with the enum value cast to uint and a LocalizedString under "DeviceModelResources".

The keys follow the prefix_member_Enum pattern, and the resource file probably needs matching entries; that still needs a look. Whether the classes already declare IEDDEnumerationListProvider also needs checking. A test should pin down that DownloadDataset_ENUM16's complete list holds exactly one item, with value 0.